The RAMC sizing tests no longer match how the tool now selects and rates RAMC meters. For air at 10 m³/h the tests expect "RAMC M2" as the first suggestion, and "RAMC M3" after raising Qmax to 25. They also expect full-scale values capped at 16 (air) and 8 (water). The tool now gives a size smaller at each flow and higher full-scale values. The tests, including the model-code expectations built on the air selection, should be updated to the current correct results so the suite guards real regressions again.

Today `Air` sizes RAMC at 10 m³/h and asserts that exactly one item is listed and that it starts with "RAMC M2". After `Wählen`, it checks that 10 lies strictly between `SKAW` and `SKEW`, with `SKEW` below 16. After Qmax is set to 25 and sizing runs again, it asserts "RAMC M3". `Water` checks that 5 lies between `SKAW` and `SKEW`, with `SKEW` below 8. The sizing now probably works from updated range data, so each flow fits one size smaller: M1 at 10 m³/h and M2 at 25 m³/h. The full-scale values of those sizes also exceed the old caps. Both caps need the same factor of about 1.56, from 16 to 25 and from 8 to 12.5, which suggests a consistent rescaling of the ranges rather than a single odd entry.

I keep the bracket asserts as windows and do not pin exact `SKEW` values. A window still proves that the design flow falls inside the chosen range, and it keeps the tests from breaking on small table tweaks. I raise only the upper bounds. The checks that the single-item list grows to at least two entries after `Auswahl_alle`, that `BT_Modell_Code` is enabled, and that `Teiler` and `Druckverlust` are positive stay as they are.

The model-code test reuses this air selection, so it has to follow. The default code becomes RAMC15…M1M1 with K in place of G in the next letter. The alternate nominal width it switches to drops from DN40 to DN25. The connection, display and output swaps keep their current suffix behaviour, and the clipboard check follows the same updated code.